The background script Back1 keeps its beat/pulse bookkeeping in a nested class called DD held in a list named counts. Neither name says what the data is, which makes Check, Pulser and the SubWar loop hard to follow. The same vague naming shows up elsewhere in the game code. I want this file's names to describe what they hold, with no change to behaviour, so later work on pulse timing is easier to read and review. This is part of a wider naming cleanup.

Today Back1 has a private nested class DD with two ints, a and c. Pulser appends one with a set to cc minus 40 and c set to 180. The SubWar coroutine runs forever. On each step it increments a and decrements c on every entry, and increments a a second time when speed equals 8. It then drops entries whose a has passed cc and waits 0.1f/(Speed+3) seconds. Check(m) reports whether any entry's a equals m. Each entry is really a pulse travelling toward the current counter, but DD and counts hide that.

I'm renaming the type to Pulse and the list to pulses, and updating every use: Check, Pulser and SubWar. Both are private to Back1, so nothing outside the class references them. Check, Pulser and CN keep their names and signatures, which protects callers elsewhere. I'm leaving the field names a and c alone. Naming them properly means knowing exactly what they measure, and c is only decremented within these lines and never read here, so I would rather not guess. The odd SubWar name and the pulsenum/cc fields also stay as they are for now. This matches the rest of the cleanup: GF becomes HitWait, TP becomes HitPair, and locals like kore, kor and t2 get descriptive names, all without logic changes.

There are no real edge cases because the rename is purely mechanical. The speed==8 double step, the RemoveAll threshold and the wait expression stay character-for-character the same. A test should confirm three things. Pulser followed by SubWar ticks makes Check true exactly when an entry's a reaches m. Entries past cc are removed. Timing is unchanged. The serialized b2 field is untouched, so scene data is unaffected.